Turning off the TCP option on the GPRS tab and writing to the device has no effect: the tracker keeps its old value for parameter 19. Only the TCP flag seems affected. A changed TCP setting should actually reach the device when the user writes.

The save routine fills entries 8 onward from the form without marking them for update, then marks them all in one pass. The comment above that block says the range is 8 through 18, and the loop runs `for (int i = 8; i < 19; i++)`, so it stops at 18. Entry 19 is probably the TCP flag, and its value is probably filled in the same block. If so, it never gets `update = true`, so it is never queued for writing and the user's change is dropped without any sign.

I could set `temp.update = true` on entry 19 directly. But the comment says entries must either stay inside the range the loop covers or set update themselves, and I will widen the range to match. I will write the loop as `i <= 19` so the last index is plain to see, and update both comments, the English and the Russian, to say 8–19. I still need to check that `fortConf.Find(19)` always returns an entry, because the loop dereferences it without a null check. A test should clear `cbTCP`, write, and assert that the simulated tracker's value 19 is "0".